The GDS audit event types, such as AccessTokenIssuedAuditEventType, get their RolePermissions only when built with forInstance set to true. The type declaration itself, built with the default false, carries no permissions. The type nodes should always have the Anonymous (Browse, Read) and SecurityAdmin (Browse, Read, ReceiveEvents) role permissions, so that access is described consistently whichever way the node is built.

Today the builder for AccessTokenIssuedAuditEventType sets Specification to "Part12", but it assigns type.RolePermissions only inside an if (forInstance) block. The type node built for the address space therefore has no role permissions. The other audit event builders have the same gate, among them KeyCredentialRevokedAuditEventType and KeyCredentialDeliveredAuditEventType. The KeyCredentialDeliveredAuditEventType comment states that a type declaration relies on whatever default the server applies. The permissions belong to the node either way, so I am removing the condition rather than adding a second branch for the type case. forInstance still controls other things. Judging by the neighbouring builders, those are probably ModellingRuleId on the children and IsPartOfTypeHierarchy, so the flag stays and is still passed unchanged to each child, such as the EventId and EventType builders.

This change has to be made in every sibling builder together, so that no event type is left gated. Their doc comments that mention RolePermissions only for instances also need rewording. A test should build each type with forInstance false and with forInstance true. In both cases it should assert two entries: the Anonymous role with Browse|Read, and the SecurityAdmin role with Browse|Read|ReceiveEvents. The role ids should be resolved through the OPC UA namespace URI.